In UiForm, the recursive child lookup and the helper that strips Unity's "[0]"-style duplicate markers from names use misleading local names. A loop variable looks like a member field, and two character positions are called lengths. Rename them so the code reads correctly, without changing how any object is found or how any name is cleaned.

In FindObject, the loop over parent.GetChild(i) stores each child in a local named m_Transform. The m_ prefix suggests a class member, so a reader may think the lookup touches form state. It does not; it is just the current child. I want to call it child. In NameReMake, preLength and postLength hold the results of IndexOf('[') and IndexOf(']'). They are positions, not lengths, which makes the Remove call, with count postLength - preLength + 1, harder to check. Naming them openIndex and closeIndex makes that arithmetic read naturally.

This is a rename only. I keep the recursion order: descend first, then compare the name. I also keep the -1 check on the closing bracket and the Remove expression exactly as they are. Only locals change, so no callers are affected. A test should pin behaviour: a child named like "Button[1]" is still found by "Button", nested matches still win over the direct child, and unbracketed names come back unchanged.